Spells cast in town play the attack animation and deal damage, but they make no sound when cast. Each spell should play its own cast sound, the same way monsters' sound effects are played, so that spellcasting has audible feedback.

Right now spellSkill builds a SkillPrototype of the given magic family. It sets the magic interact priority, uses Anim.Id.Attack_01 as the execute animation, and gives it one payload carrying the first damage type from combat.AllDamageTypePrefabs. Nothing is assigned to OnCastEffects, so casting plays no sound. The simplest fix is to reuse the sound helper that monster data already provides. MonsterData.Sound takes a name and s_prefabs, so I can build the cast effects from the spell's name. I would rather do that than add a second sound lookup in the town data, because one lookup path keeps sound names consistent.

This means every spell needs a sound asset that matches its name. I still need to check how MonsterData.Sound behaves when no asset exists for a name, and whether s_prefabs is already filled in by the time spellSkill runs. The doc comment should say that the skill also carries its sound. A test should confirm that a spell built by spellSkill has OnCastEffects set, and that those effects come from the sound resolved for that spell's name.